The wrapper that presents a stored neutral mass as an inferred mass cannot itself be used as a stored mass. Code that mixes wrapped and plain masses, such as the basic search runner's precursor and fragment handling, needs a wrapped mass to still count as an INeutralMassSummary.

Right now InferredMassFromSummary implements only IInferredNeutralMass. It keeps the original INeutralMassSummary in Summary and forwards values like SumIntensity to it, but anything typed as INeutralMassSummary will not accept the wrapper. The search runner now wraps fragments with InferredMassFromSummary.Create and unwraps precursors with GetSummary. The extension Match method now takes an ICollection of INeutralMassSummary, so a wrapped object may turn up there. I could make every caller unwrap first, but letting the wrapper answer as a summary too is smaller and makes a stray wrapper harmless.

Taking on INeutralMassSummary means adding the members that the class does not already provide. I forward Id to Summary.Id. For Clone I return Summary.Clone(), which gives back a plain summary and not a new wrapper. That keeps the copy from being wrapped a second time. I still need to check the rest of the INeutralMassSummary interface against what the class already exposes, because Mass, MassType and Intensity may conflict in name or type with the IInferredNeutralMass members. A test should check that Id and Clone match the underlying summary.